If the standing is asked for while the startup check is still running, the request does not wait for that check. It goes ahead alongside it. Callers should wait for the startup check to finish and get the same standing it settles on, and the machine should be asked only once.

Today `DecidesAtStartup` is a plain instance property on `ProductAccess`. While the startup check has it set to true, every caller on that instance sees it as true, not just the check itself. So a `GetProductStanding` query that arrives during the check is treated as if the check were asking. It skips waiting and runs its own path, probably reaching `MachineAsync` a second time.

The flag describes the current flow of work, not the object. I'm backing it with an `AsyncLocal<bool>` so it holds only inside the startup check's async context, and everyone else sees false. A field guarded by `_turn` or an extra parameter would mean touching every call path. I still need to check where the flag is set: an `AsyncLocal` change made inside an async method does not flow back to its caller. A test should hold the machine lookup open, fire a query alongside the check, and assert the machine was asked once. After release, both should read `Unverified`.